The loop that reads each section's Value elements names its loop variable sectionsNode, although each item is a single Value element, not a section. The misleading name makes the parsing harder to follow and maintain. Readers should be able to see at once what each item represents.

Inside the loop over xmlNode.SelectNodes("Value"), each item is one Value element. Its id attribute and inner text go into moduleSection.ModuleSectionValues. The variable is called sectionsNode, which suggests a container of sections. Anyone reading it could think this walks child sections instead of value entries. I'll rename it to valueNode, which fits the XPath and the dictionary it fills. I'm only renaming, so parsing, the Add calls and the comments about upper-case hex ids and duplicate section ids stay as they are. I'm making similar clarity renames elsewhere, such as veParameter becoming textBoxParameter in the form that reads parameter text boxes.

The variable is scoped to the foreach, so nothing outside it refers to the name. The only risk is a missed reference inside the loop body, and the compiler would catch that. No behaviour changes. A test that loads a sample definition file and checks that ModuleSectionValues holds the expected id-to-text pairs would still pass without any edits.